The pre and post event handler delegates on LACCRMReportExecuteResponse have two-letter names such as sy, sz, ta, tb, through tp and beyond. Because of this, you cannot tell which field goes with which method or whether it runs before or after it. Anyone hooking toPage, copies, Success, UserLanguage, ReportLanguage, appendErrorLog, crossCheckOrganisations, ErrorLog or ReportName has to trace the generated code to find the right field. Each delegate should have a name that states its method and whether it is the pre or post handler. Behaviour must stay exactly the same.

Each accessor and helper in this part of the class follows the same pattern. If either the pre or post delegate is non-null, it builds an XppPrePostArgs. It calls the pre delegate and reads the argument back. It stores the value in the field and sets gResult. If the post delegate is non-null, it calls it and reads the argument, and usually the return value, back. The delegates are static fields with names like sy/sz for toPage, ta/tb for copies, tc/td for Success, te/tf for UserLanguage, tg/th for ReportLanguage, ti/tj for appendErrorLog, tk/tl for crossCheckOrganisations, tm/tn for ErrorLog and to/tp for ReportName. Nothing in those names links them to their method, so the pairing lives only in the method bodies.

The fix is a rename to the <method>PreHandler / <method>PostHandler form, which the class already uses for genericParametersPostHandler. That gives toPagePreHandler, copiesPostHandler, SuccessPreHandler, ErrorLogPostHandler and so on. I keep the method's own casing, so the Success, UserLanguage, ReportLanguage, ErrorLog and ReportName delegates start with a capital letter and the others do not. That makes each name an exact match for its method. I could have wrapped the fields in properties or moved to a dictionary keyed by method name. Either would change the field's type or how a subscriber attaches, and the generated pattern expects plain public static delegate fields it can test against null and invoke. A straight rename keeps the shape and only improves readability.

Control flow must not move. The order of pre call, argument read-back, store, post call and return-value override stays the same in every method. So does the LanguageId and LACReportName truncation before the pre handler sees the value in UserLanguage, ReportLanguage and ReportName. One thing needs care: the post step relies on xCGPrePostArgs having been created by the combined null check. That holds only because the outer condition tests the same post field that the later block tests. I have to rename both references together, or the post block could end up checking a field that never created the args object. I also update the toPage comment that names sz, so it refers to toPagePostHandler.

appendErrorLog has no return value, so its post block sets only the argument and CalledWhen. crossCheckOrganisations has no arguments, so its pre call passes an empty args object, and its post handler's return value replaces the computed result. These edge cases are untouched apart from the field name.

The declarations live elsewhere in the class, and the same rename has to happen there, along with the other partial files that use earlier fields (se/sf for initParameterKey, sg/sh for newFromParameters and onward) and later ones like ui/uj for DocuTypeListPreHandler/DocuTypeListPostHandler. Any subscriber in the codebase that assigns these fields by their short names will stop compiling, so I still need to search the solution for such references. Fields named to and th are easy to confuse with ordinary words in a text search, so I should search carefully.

For tests, a handler attached to toPagePreHandler should be able to change _toPage before it is stored. A toPagePostHandler override should change what the caller gets back but not the stored toPageNumber. With only a post handler set, no null reference should occur, which confirms the args object is still built. For crossCheckOrganisations, the post handler's return value should become the method's result.